When a panel is taken out of a UI scene, its child controls stay in the scene's name index. Putting the panel back, or adding another control with a child's name, then fails or resolves to stale entries. Removing a control should take its whole subtree out of the index, mirroring how adding registers it, so panels can be detached and re-attached cleanly.

Right now removeFromControlDictionary only removes control.UIName from controlDictionary. Its own comment says entries for the descendants stay in the index. The add path, addToControlDictionary, registers the whole subtree, so add and remove are not symmetric. After a panel with a "label" child is removed, "label" is still in the dictionary. Re-adding the panel then probably collides with the leftover key, or GetControlByName keeps pointing at a detached control. The simplest fix is to make the remove recursive: remove the control's own name, then recurse over ChildControls. This matches what the add side does. I'd rather do that than make the add side tolerate duplicates, because that would hide real name clashes. Removing a name that is already absent should be harmless with Dictionary.Remove, and deep nesting is handled by the recursion.

I also need to update the method's summary so it no longer says descendants stay in the index. For the test, I'll build a scene with a panel holding a label, add the panel, remove it, and add it again. The test should then assert that GetControlByName("label") returns that same label instance. That proves the round trip works and the index points at the live child.